The J2000 epoch Julian Day 2451545.0 is written out as a bare number in several places in the ephemeris code, including the mean north node calculation and the conversion to Astronomy Engine time. These should all refer to one shared definition so that no copy can drift or be mistyped.

Right now MeanNorthNodeLongitude computes centuryT as (jdUt - 2451545.0) / 36525.0, and TimeFromJd builds a CK.AstroTime from jdUt - 2451545.0 because that type counts days from J2000. Both rely on the same epoch but each repeats the literal. A single typo in either copy would shift results quietly. I'll point both at a J2000Jd constant on JulianDay. It is probably added there or already exists, and that needs a look. I'm using it rather than defining a private constant in this class because the epoch is a Julian-day concept other code likely needs too. The 36525.0 days per century stays inline for now.

The numeric value does not change, so behaviour must be identical. Other files probably get the same replacement. A test should pin JulianDay.J2000Jd to exactly 2451545.0. It should also check that TimeFromJd at that JD gives zero days and that the node longitude at J2000 is 125.04452.